The gamepad-aware button setup code in the PlayUI screens has some naming noise that makes it harder to read than it needs to be. A local shadows the field it is copied into, a per-frame flag has a stuttering name, and one lambda names its forwarder parameter "go" even though it is not a GameObject. Clean these up without changing behaviour, so future edits to the input logic are less error-prone.

Right now the constructor declares a local Fn<bool> isActive from extraPrecondition (defaulting to always-true) and then copies it into this.isActive. The UpdateForwarder subscription lambda later calls isActive(), which resolves to the local, not the field. Both hold the same delegate, so behaviour is fine, but the shadowing means a reader has to check which one is captured, and any later reassignment of the field would silently not reach the closure. I'll assign the field directly and drop the local, so the lambda reads the field. Inside the update callback, the flag named downControllerDown is awkward next to isControllerDown. I'll call it controllerDown. In the forwarder projections, the downs lambda already uses "forwarder" while the ups lambda uses "go" over the same downUpForwarders list. That is misleading next to the clicks line, where "go" really is a GameObject.

None of this should change semantics. The down and up edge detection, the others list defaulting to empty, and the list alignment all stay the same. A test for this only needs to pin that behaviour. Holding an action fires onControllerDown once. Releasing it, or a precondition turning false while it is held, fires the release path, onUp and onClick, exactly once.